The potion type enum is being tidied so that a health potion has one consistent name everywhere. Today the UI code compares against `WeaponCrafter.Potion.Type.Healing` while other code uses a different spelling. That leaves the potion shop and the item inventory out of step with the rest of the game, and they may not build. Both screens should keep tinting health potions red and energy potions yellow, and keep saying "health." or "energy." in the description, against the single agreed name.

In the UI class, the shop list and the item inventory list each check `currentPotion.type` twice. One check picks the image colour, red versus yellow. The other picks the tail of the description, " health." versus " energy.". All four checks compare against `Potion.Type.Healing`. Master's potion-use code currently compares against `Potion.Type.HPGain`, so the same concept goes by two names. The enum is settling on `Health`, matching the Master side, which is moving to `Potion.Type.Health`. Once the old names are gone, every remaining reference has to be renamed or the project stops compiling.

I am doing a straight rename of the four comparisons. I am not restructuring them, for example into a switch or a helper that maps type to colour and text. A minimal rename keeps the visual behaviour exactly as it is: anything that is not Health still falls through to yellow and " energy.". The odd spacing inside the shop's description line is harmless, and I'm leaving it alone so the edit stays focused. I should still search the rest of the project for any leftover `Healing` or `HPGain` references. I also need to check whether serialized potion data is keyed by the enum's name rather than its value, because a rename could break loading older saves or the base data file.

A test should drive the tutorial through buying and using the Large Health Potion in the shop and the item inventory, and confirm the flow reaches the tutorial's end. A UI check could also confirm that a health potion entry is red and its description ends in "health.".